Exporting an ISD geo item loses information. The created item carries only the geo configuration, without the item's properties or its type. The KML folder also never includes a visibility setting, so hidden items still appear in viewers. Both must come through in the output.

In the ISD creation path, the code builds a GeoItemProperties from _properties and then discards it. IsdGeoItem is constructed from _geoConfig alone, so the item's properties and its _GeoItemType never reach it. The fix is to pass both into the constructor. IsdGeoItem probably needs an overload taking those arguments, and I still need to confirm one exists and that it stores them. In the KML folder builder, a "visibility" element is created with "0" when _hidden is true and "1" otherwise. It is never appended to geoFolder, so the value is silently dropped.

Appending it to geoFolder is the obvious fix, rather than removing the unused element. A test should build a hidden item and check that the folder's visibility child reads "0". It should also check that a visible item reads "1", and that an ISD item exposes the same properties and type it was given.